The tracing wrappers in dramevel.db.jdbc.trace.log name their forwarding-method parameters arg0, arg1 and so on. In this database-metadata wrapper, updatesAreDetected, isWrapperFor and unwrap all take an arg0. That tells a reader nothing about what the argument means, makes the comments awkward to write, and makes the signatures harder to line up with the JDBC interfaces they implement. I want meaningful parameter names here, in line with the JDBC documentation, to match the renaming done in the sibling tracing wrappers. Tracing output and forwarding behaviour must stay exactly as they are.

Each forwarding method here follows one pattern. It prints a line built from the inner object's string form, the method name and the argument. It then calls the same method on _inner, prints "=> " and the result, and returns the result. updatesAreDetected takes an int that is really a result-set type, and its comment already has to say "arg0 is passed through unchecked" to explain it. isWrapperFor and unwrap take a java.lang.Class that JDBC calls the interface. The name arg0 hides all of this.

I'm renaming the parameters to type and iface, the names the JDBC API uses for them. I'm not inventing local names, so anyone reading against the Java docs sees the same words. The other wrappers get the same treatment with names that suit each method: param for the per-column methods that take param, column for the column-index methods, columnIndex, xmlObject and columnLabel for the update methods. Nothing else moves, apart from the catch variable in updateSQLXML, which goes from x to caught. The StringBuffer appends keep the same overloads and order, so a trace still reads like "X.updatesAreDetected (3)". The inner call still receives the same value. The try blocks and the exception mapping stay untouched. The comment in updatesAreDetected gets reworded to talk about "the type" rather than arg0. Each rename has to touch every use inside its method: the trace line, the inner call, and any comment that mentions the old name. The remaining methods in this file should probably get a look for other arg names too.

Since this is a rename only, tests should pin down the unchanged behaviour. For a stub inner object, each method should still emit the same call line and "=> result" line. It should still return the inner result unchanged. isWrapperFor should still trace "null" for a null class.